Elements on the far faces of the tetrahedral grid (the high-X, high-Y and high-Z sides) never get marked as edge elements. Only those on the low faces are marked today, so anything that relies on EdgeElement treats the far faces of the body as interior. Every tetrahedron with a face on any of the six outer faces of the grid should be marked, and no interior element should be.

The system builds the body cell by cell over i, j and k. Each cell reads nodes one step further along each axis, so the cell indices probably run from 0 up to numOfNodes − 2 on each axis. Each cell is split into six tetrahedra. Elements 2 and 4 decide EdgeElement partly, and elements 5 and 6 wholly, by comparing a cell index against numOfNodesX − 1, numOfNodesY − 1 or numOfNodesZ − 1. If the loop stops one short of that value, those comparisons are never true. Only the checks against 0 ever fire, so the low-side faces get marked and the high-side faces do not.

The fix is to compare against the last cell index, numOfNodes − 2, in each of those conditions. The choice of which element lies on which far face stays as it is. I could change the loop bounds instead, but the loop counts cells and is correct, and only the boundary test is off by one. I could also test node positions directly, but the index check matches how the low-side checks are already written. In a grid with two nodes on an axis there is a single cell, so index 0 is both the first and the last cell, and the low and high checks both apply to it. The conditions for elements 1 and 3 still need a look to make sure they only involve low faces.

The test should build a 3×3×3-node grid at the origin. It should mark an element as expected-edge exactly when three of its nodes share coordinate 0 or 2 on some axis, and compare that with EdgeElement for every element. That pins both sides of every axis and also catches any interior element that is marked by mistake.